When the database wizard searches for database servers and the enumeration throws on the background thread, the wizard never finishes. The "please wait while searching" state stays up and the user gets no error. The failure should end the wait and be reported to the user through the usual error display, so the wizard stays usable. When enumeration succeeds, the server list should fill as it does now.

Right now the work item queued with ThreadPool.QueueUserWorkItem calls DatabaseServersEnumerator.EnumerateDatabaseServers() and only then sets the ManualResetEvent. If enumeration throws, Set is never reached, so the waiting side keeps pumping and the BeginWait scope never closes. The existing comment already admits this. Depending on the runtime, an unhandled exception on a pool thread may also bring down the process. The fix I want is to catch inside the callback, store the exception in a captured local, and always call Set from a finally. The UI thread then decides what to show.

I report the error on the calling thread with MessagingService.ShowError rather than from the worker, because the worker is not the UI thread. On error, databaseServers stays null, so FillDatabaseServersList is skipped. The comment needs rewording to match the new behaviour. A test should make the enumerator throw and check three things: the wait completes, ShowError receives that exception, and the list is not filled. A second test should check that a successful enumeration still fills the list with no error shown.